Setting one of the isAffect flags (colonists, animals, enemies, mechanoids) to false on a week affector does not select the pawns without that property. It matches nobody, so an affector meant for "everyone except colonists" or "everyone but enemies" does nothing at all. The doc comments even describe this as intended. The report wording already says "non_colonist" for a false flag. The filter should work as a real three-way choice: null ignores the property, true requires it, and false keeps only the pawns that lack it.

Right now PawnSelector builds each selector as flag.Value && property. When the flag is true it behaves correctly. When it is false, the && is always false, so every pawn fails that check. All selectors must pass, so one false flag empties the whole selection. The doc comment above PawnSelector and the one on the flags say this outright. The other selector, which uses `!isAffectColonists.HasValue || ...`, has the same fault. Its own comment admits the report prints "non_colonist" for this case anyway.

The fix is to compare the flag to the property with equality instead of AND. Then true keeps the pawns that have the property and false keeps those that lack it. For enemies and mechanoids the property is the whole expression pawn.Faction != null && ..., so it has to be grouped in parentheses before the comparison. If it isn't, the null-faction guard ends up attached to the wrong side. With the grouping, a pawn with no faction is never an enemy or a mechanoid. It fails when the flag is true and passes when the flag is false, and I want that stated in the comment. The gender and kind-list checks are fine as they are. I'll rewrite the misleading doc comments in both places and apply the same change to the sibling selector so the two stay consistent.

The selection tests should pin this down. isAffectColonists = false should now return the non-colonist pawns instead of an empty string. A new case with isAffectEnemies = false should return every non-hostile pawn, including ones with no faction. The existing true-flag cases should keep their current results.